In the toolbar setup for the UID02168A screen, the local that holds each button-set builder is called just `ZZ`. That two-letter name says nothing about what the variable holds. It is also easy to mix up with neighbouring names such as `ZZVIEW_STAGEU_CODE`, and it does not match the `obj` prefix used by nearby locals like `objToolbar` and `objWebBTNS`. I'd like the variable renamed to something descriptive and consistent with its neighbours, with no change in behaviour: the same button codes, classes, view stage, transaction and status should still be passed for both the function-button set and the print-button set.

Right now the method declares one `ZZBTNS` local named `ZZ` and uses it twice. The first instance is built with BTNS_CODE "UID02168A_FUNS;Basic_VFS", class "FUNS", UID_CODE, Trans and DATA_STATUS_CODE, and then Process is called. The variable is then reassigned to a fresh instance for "ADVANCE;UID02168A" with class "PRINT", which additionally gets VIEW_STAGEU_CODE from `ZZVIEW_STAGEU_CODE`. Each block ends with an empty `if (… .BTNS != null)` check. The code works, but `ZZ` reads almost like a prefix of `ZZVIEW_STAGEU_CODE`, and it breaks the `obj` + type naming that `objToolbar` and `objWebBTNS` follow a few lines up.

I'll rename it to `objZZBTNS`, which follows the existing convention and names the type it holds. One option is to give each block its own variable, such as one for function buttons and one for print buttons. That is arguably clearer, but it changes more than the task asks for. I'll keep the single reused variable and its reassignment so the structure stays the same. The empty null checks stay as they are. They do nothing now, but removing them is a separate decision.

Every reference has to change: the declaration, both `new ZZBTNS()` assignments, all the property sets, both Process calls and both BTNS checks. If one is missed, compilation fails because `ZZ` no longer exists. That makes a clean compile a good completeness check. I should also make sure no `objZZBTNS` is already declared in the same scope, and that `ZZVIEW_STAGEU_CODE` is left untouched. The code after this section, such as `oWindow.AddToolBar(objWebBTNS)`, doesn't use the renamed variable, so it needs no change. A regression check should confirm that the screen still shows the same function and print buttons for a given data status and view stage.